Entering 0 or a negative number as the time interval on the machine collection screen and pressing start fails with an exception. It should be refused quietly, like a non-numeric interval: acquisition stays off, and start remains the button to press.

Today the handler parses `TimeInterval.EditValue` and returns early only when `int.TryParse` fails. Any integer gets through, including 0 and negatives. The method then carries on through the per-machine work and finally calls `timer1.Start()`, then sets `timer1.Interval = timeInterval * 1000`. The WinForms timer needs an interval of at least 1 ms, so that last assignment throws for 0 or less. By then the timer has already been started, and the earlier work, probably server calls and button toggling, has probably already run. The screen is left half-switched.

I'll widen the existing guard to `|| timeInterval < 1`, so these values take the same silent early return as non-numeric input. This is better than clamping to 1 second, which would quietly run at a rate nobody asked for. It is also better than catching the exception, because by then the earlier work is done. The comment about the interval throwing no longer applies, so I'll reduce it to the seconds-to-milliseconds note. A test should set the interval to 0, click start, and assert that start is still enabled, stop is disabled and `timer1` is not enabled.